The export-to-PDA routine uses short, cryptic names for its local SQL command and connection objects. One command checks and clears this seller's jobs and config rows, another polls for PDA_Config rows and later creates the global temp table, and a connection is opened only to reach msdb. The names give no hint of which is which, so anyone reading the wait loop or the job-start block has to trace each object back. I want descriptive names for these locals, with no change in behaviour, so the routine is easier to follow and safer to edit.

The routine creates three short-lived ADO.NET objects whose names say nothing about their job. `cmp` runs against `cn2`. It first deletes this seller's `pda_config` rows, then checks `SysObjects` for a `tabjobs` table, and if the table exists it counts this seller's `TabJobs` rows. `cnms` is a connection opened with `MainMod.ConnStrManual(s, "MSDB", u, p)` purely so `cmdjob` can call `sp_start_job`. `cmk` is declared before the polling loop, rebuilt on each pass to count `pda_config` rows for the seller, and after the loop is used once more for the `create table [##PDA...]` statement.

The problem is readability, not behaviour. The comments around these blocks already explain the ordering: the delete comes before the export starts, `sp_start_job` does not wait, and only a PDA_Config row ends the loop. The variable names work against those comments. `cmp`, `cmk` and `cmdjob` are easy to confuse, and `cnms` only makes sense once you notice the "MSDB" argument. I plan to rename them after what they touch: `cmdJobs` for the command that clears config and checks TabJobs, `cnMsdb` for the msdb connection, and `cmdPda` for the polling and temp-table command.

I could restructure instead, for example by wrapping these objects in `using` blocks or giving the temp-table create its own command rather than reusing the loop's variable. Either would change control flow and disposal timing. Right now `cmk` is declared outside the loop precisely so the create can run on it after the loop. A restructure deserves separate review. Here I keep every statement, its order, every `Dispose` and `Close` call, and the reuse after the loop exactly as they are, and change only the names.

I have to be careful that every occurrence is renamed consistently within its scope. The outer declaration of `cmk` has to become `cmdPda` along with each use inside the loop and the two uses after it. Otherwise the create statement would refer to a name that no longer exists. That would be a compile error, not a silent change, but I want to catch it before building. I also need to check that the new names don't clash with anything already in scope. `cmdjob`, `cmd` and `cmd1` already exist in this method, and `cmdJobs` differs from `cmdjob` only by case and a trailing letter. C# treats them as distinct identifiers, but the two look alike. I accept that because they sit in different blocks with clear roles, though it is worth a second look when reading. The parameter names inside the SQL text, such as `@v`, `@Vendedor` and `@nomeJob`, are strings, not identifiers, and stay exactly as they are.

Nothing outside these locals needs to change. `cn2`, `Vendedor`, `db`, `ex`, `conta`, `contador` and `nomeJob` keep their names, and no other file refers to method-local variables. The comments already describe the objects by purpose rather than by name, so they still read correctly.

For verification, the build must pass, and the routine should behave the same end to end. With a seller who has a `TabJobs` row, the config rows are cleared, the named job is started through msdb, and the loop polls every 2 seconds until a PDA_Config row appears. Then the `##PDA{Vendedor}{db}` table is created. With no TabJobs table or no row for the seller, the other branch runs as it did before. If a test covers this method, it should pass unchanged. That is the point of a pure rename.